When Ann has her safe zone on and teleports onto a seat that Bob already occupies, then teleports away onto the floor, her safe zone ends up off. Landing on someone else's seat (or a seat when no table is shared) should not switch her safe zone off. It should stay on, as she left it. This needs a regression test.

Right now the seat's OnTeleportingToThisTarget always raises RequestTeleportEnterSeatEvent with my user id, the seat's index in TableDevice.CurrentTable.Seats, and its forward direction. The request goes out even when the seat is taken by someone else or no table is being shared. Asking for a seat turns the safe zone off until she leaves a seat. If the request is probably refused because Bob holds the seat, she never really sits, so she never "leaves" one. Teleporting to the floor then doesn't restore the safe zone. So the fix belongs on the asking side. I only raise the request when TableDevice.IsTableSharing is true and the seat's occupiedUserId in CurrentTableData.seatsList is null or empty. I could instead undo the safe-zone change when the request is rejected, but that leaves a window where it is off and spreads the logic out. Not asking at all is simpler. I still need to check whether anything else relies on the request being raised for occupied seats.

The test signs in as ann and enters the room with the table device. It instantiates the safe-zone device the way CreateSafeZoneDevice does, shares a small universal table, and waits for the table to share and a Teleporter to exist. Then it puts her on the room's floor, enables her safe zone, and has bob remotely occupy seat 2. It teleports onto that seat, then to a spot 3 units over in x and z, and asserts that SafeZoneDevice.SelfEnableSafeZone is still true.